The assembly-resolve handler keeps the position of the comma in the requested assembly name in a local called `IDX`. The name says nothing about what it holds, and it breaks the naming style used elsewhere. The handler should read clearly, with no change in behaviour.

The resolve handler searches `args.Name` with an ordinal search for the first comma and stores the position in `IDX`. If that position is zero or less, or `executingDir` is empty, it returns null. Otherwise it takes the text before the comma, adds ".dll", and joins the result onto `executingDir`. An all-caps local with a vague name hides the fact that this is the end of the simple assembly name. It also clashes with the camelCase locals around it, such as `assemblyName` and `assemblyFilename`. I'll rename it to `commaIndex`, which matches the existing comment about a zero index. This is a rename and nothing more. I won't restructure the parsing, for example by switching to `AssemblyName`, because that could change how unusual names are handled.

Every use of the local sits inside this method, so only the declaration, the guard and the `Substring` call need to change. The `<= 0` comparison stays exactly as it is. Tests that already cover the resolver should pass unchanged. If there are no tests, a test should check three cases: a display name with a comma, a name with no comma, and a name that starts with a comma.